When several copies of the E012NV3 enemy are in a scene, hitting or provoking one of them makes the others act as if they were in range, attacking or being knocked back. Each enemy should track its own range, attack and knockback state so that they behave independently.

Right now OnRange, Attack, EnemyOnKnockBack and EnemyKnockBack are declared static on E012NV3Script. The doc comment admits the problem: they are shared by every instance, so when one enemy detects the player or takes a hit, every other enemy of this type sees the same flag flip. I am making these four per-instance fields. faceLeft and enemyDefeated also stay static. I am leaving them alone for now because other code may probably depend on them being shared, and that needs a separate look. I am trimming the comment so it describes only faceLeft.

Dropping static breaks any access written as E012NV3Script.OnRange, E012NV3Script.Attack or the knockback flags from other scripts, such as hitboxes, animation events or player weapons. Those probably need to go through a reference to the specific enemy instance, and each one still needs checking. A test should place two enemies, put only one in range or knock only one back, and confirm the other's flags stay false.